A few members in the V403 domain interfaces and classes are indented with tab characters, while the surrounding code uses spaces. MetaDataItemSets on the invalidation-policy interface is one example. The mixed whitespace looks misaligned in editors and produces noisy diffs. These lines should use the same space indentation as their neighbours.

The MetaDataItemSets member, with its summary comment about AUTOSAR 4.1 and later, is indented with two tabs. The InvalidationPolicys member just above it uses eight spaces. The code works, but the inconsistency shows up as misalignment wherever tab width isn't four, and style checkers probably flag it. The same pattern appears in other late-added V403 members, such as UnitGroupRefs, the exclusive-area collections, the port API option defaults and the executable-entity defaults. Those are probably the same kind of later additions and get the same treatment.

I'll swap each tab for the matching run of spaces so the nesting depth matches the nearby code, and leave every token untouched. In the port API option file the neighbouring closing brace uses two spaces, so I'll indent one level inside that brace. There is no behaviour to test. A check that the build still succeeds and that no tab characters remain in these files is enough.